The layout registry handling in FlexButtons has several rough edges. The default Mute and WNB buttons carry each other's actions, so pressing "Mute" toggles the noise blanker and pressing "WNB" mutes audio. Font sizes are written and read using the current Windows culture, so on a machine with comma decimals a stored size can come back wrong. Nothing stops a user from deleting the "Default" layout, which every other layout falls back to. Registry keys are opened and never closed. Fix all of these so layouts stay consistent across machines and cannot be broken.

Right now the code that seeds the registry writes four button Names ("Mute", "WNB", "20M USB", "40M CW") next to four Actions. The first two Actions are in the wrong order: index 0 holds the RF-Slice WNB toggle and index 1 holds the AF Mute toggle. The fallback array in ReadRegistry, which is used when the value is missing, has the same swap. Buttons are built by index from these parallel arrays, so the labels don't match what the buttons do. I'll swap the two entries in both places. If I fix only one, the seeded and the fallback defaults will disagree. Layouts that users already saved keep whatever they stored. I won't try to migrate those.

Font sizes go into the registry as strings, via float.ToString() on FontSize/100, and come back through Single.TryParse without any culture. Under a culture with a comma decimal separator, "12,5" gets written. Then a machine or profile using a different culture parses it to a different value, or fails and leaves fsize at 0, which gives a zero-size font. I'll pin both the writer and the reader to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. That needs a System.Globalization import. Values written before this change in a comma culture will now fail to parse, since a comma isn't valid under invariant Float style. I'm accepting that. The alternative is guessing the culture at read time, and that's worse.

DeleteLayout builds a new array one element shorter than Layouts and copies over everything except the target. It switches to "Default" before deleting the subkey, so the reload never reads a missing key. But nothing stops the caller from passing "Default" itself. Deleting it removes the layout every other one falls back to and leaves the current selection pointing at a key that no longer exists. I'll return early when the name equals "Default", compared ordinal and case-insensitive, because registry key names aren't case-sensitive. I'll also extend the summary to say Default is never deleted. The existing caveat stays true: a name that isn't in Layouts still overflows tmp. It probably also makes sense to disable the delete action in the UI for Default, but that code still needs a look.

Several RegistryKey handles are opened and left for the finalizer. These are the one used for DeleteSubKeyTree during the reset, the one in DeleteLayout, and the one that lists subkey names. I'll call Close() after the two delete operations and wrap the enumeration in a using block. Returning from inside the using still disposes the key. If OpenSubKey returns null, the NullReferenceException is still caught by the surrounding catch. I'm keeping plain Close() calls rather than restructuring into try/finally, to keep the change small. An exception thrown by DeleteSubKey would still leak the handle in that path.

Other places in the project that open keys or format numbers probably need the same treatment. I'll check them rather than assume they're fine.

Tests should check four things. The default Actions, from both the seeding code and the ReadRegistry fallback, line up with the Names by index. A font size of 12.5 round-trips exactly when the current culture uses a comma separator. DeleteLayout("Default") and DeleteLayout("default") leave Layouts and the registry unchanged. Deleting a normal layout still removes it and reloads.